The shared Android activity base mismanages two of its registrations. Every OnResume adds another subscription for opening the browser and drops its token, so only the subscription taken at injection is removed in OnDestroy. The extra handlers stay live and keep pointing at screens that are already gone. The logout broadcast receiver is also unregistered in OnDestroy based on the current logging-out state. If that state changes between stop and destroy, the receiver can be unregistered twice or never unregistered at all. Each screen should clean up exactly what it registered, whatever the logging-out state is by then.

Right now OnResume calls `_openBrowserSubscriber?.Subscribe(OpenBrowser)` and throws away the Guid it returns. The comment there says this is deliberate, and that OnDestroy only unsubscribes the token from Inject. So each resume stacks one more handler on the subscriber, and none of them are ever removed. After a few pause/resume cycles one open-URL message probably runs OpenBrowser several times, and those handlers keep the activity reachable after it is destroyed. I want resume to replace the subscription, not add to it. If `_subscribeToken` holds a token, I unsubscribe it first, then store the token from the new Subscribe call, falling back to Guid.Empty if the subscriber is null. OnDestroy already unsubscribes `_subscribeToken` when it is not empty, so it will then remove whichever subscription is current. I still need to check that Inject's own subscription writes into `_subscribeToken`. The comment suggests it does, and in that case the first resume replaces the Inject subscription instead of adding a second one beside it.

The logout receiver problem comes from the same kind of mismatch. OnStop skips unregistering while `_loggingOutState.LoggingOut` is true, and OnDestroy unregisters only when LoggingOut is true at that moment. These are two separate reads of mutable state. If LoggingOut goes from false to true after stop, the receiver gets unregistered a second time in OnDestroy, which Android rejects with an exception for a receiver that is not registered. If it goes from true to false, the receiver is never unregistered and leaks. Reading the state once more more carefully would not solve this, because the question OnDestroy really needs answered is whether the receiver is registered right now. So I keep a private bool. OnStart sets it right after RegisterReceiver, OnStop clears it when it unregisters, and OnDestroy unregisters only when it is set and then clears it.

Edge cases follow from that. An activity that goes through OnStop with logout in progress still has the flag set, so OnDestroy unregisters it exactly once. Repeated start/stop cycles keep the flag in step with the real registration. The theft receiver is always paired between OnStart and OnStop, so it does not change. The OnDestroy comment has to say that the flag drives the decision, and the OnResume comment has to stop describing the throwaway token as intended.

Tests should check that after several resumes one published OpenUrlInfo calls OpenBrowser once, and that after destroy no subscription from the activity remains. For the receiver, they should drive stop and destroy with LoggingOut flipped between the two calls in both directions. In each case UnregisterReceiver should be called exactly once for the logout receiver, and nothing should throw.